The dock's settings window has no way to change the dock's padding or its distance from the screen edge, even though users want to tune both. Two settings are also lost or misread. A shortcut typed into a shortcut box and not confirmed before the window closes is dropped. Switching the display mode to All displays while a monitor is still selected can come back as Specific after a reload.

The settings window builds its appearance rows with Slide and Check helpers bound to _config. Magnified size, magnification range and spacing have sliders, but Padding and ScreenMargin have none. I add two sliders next to Spacing: Padding from 0 to 40 and "Distance from the screen edge" from 0 to 60, both with zero decimals, so they match Spacing and Magnified size. The display-mode handler only sets DisplayMode and enables screenBox. It leaves MonitorIndex set, and ConfigService.Migrate treats "All displays plus a chosen monitor" as a config from before DisplayMode existed and turns it into Specific. So when the user picks AllDisplays I reset MonitorIndex to -1. I don't change Migrate itself, because its test (a chosen monitor from before DisplayMode becomes Specific) still reflects what old configs need.

The shortcut box commits only on LostFocus or Enter. WPF raises no LostFocus when the window closes, so the last typed shortcut can be lost. I hook the window's Closing event to call the same Commit. Commit should probably tolerate running twice, so I should check that a second call with an unchanged value is harmless. Tests should pin down two things: selecting All displays leaves MonitorIndex at -1 and survives a save and load as AllDisplays, and an old config with MonitorIndex set still migrates to Specific.